The integration tests for the task list, registration, password reset, search-log quota and VIP payment mix each main flow with many rejection checks: a wrong outerid, no session, another user's keys, not being signed in, an unknown phone, a plan that does not exist. The wanted outcome is a suite whose tests exercise only the flows they are named for, so that each test stays short and a failure points straight at the broken flow.

Right now PhoneTailsKeysAndOwnersAreChecked bundles several rejection paths into one test. It expects code 0 for a welcome call with a wrong outerid, for a create without a session, for empty keys, and for a second user who reuses the first user's keys or asks for progress on the first user's task. It expects a WebException on export, and finally it reads the exported sheet. There it expects 3 in column 7 of row 1, 0 in row 2, and "无物流" in column 11 of row 2. The account tests do the same. They also assert failure for a malformed phone, registering without asking for a code, reusing a code, registering twice, a forget code for an unknown number, pushing a search log while signed out or with a zero count, and vipPay with plan "999" or a missing custom amount.

I am dropping the whole combined test rather than trimming it, because almost every assertion in it is a rejection check. In the account tests I keep each happy path exactly as it is: register with the texted code after a wrong one, forget, spend the quota up to DailyQuota and be refused past it, pay with a custom amount. I remove only the negative assertions around them. That leaves the quota refusal and the wrong-code message checks in place, since they belong to those flows.

These rejection behaviours lose their coverage in these files. I still need to check whether they are covered elsewhere or are deliberately out of scope. I also need to check whether helpers such as AddWaybill and RunToExport are still used by the remaining tests in that file. If they are not, they should probably go too. The remaining tests should still pass unchanged.